When the device's region changes after the news popup has been opened once, the built-in default news item does not keep its original date. Its stored date is written and read back in the current region's format. The default item should show the same date on every later open, whatever region the device uses.

NewsPopup stores the first-open time in PlayerPrefs under DEFAULT_NEWS_DATE using DateTime.Now.ToString() and reads it back with DateTime.Parse. Both use the current culture. A string written under one region's format is then parsed under another. That can throw, or it can silently swap day and month, so the default item's date drifts or breaks. The same pattern shows up in the daily reward and chest dates, and those are being moved to the invariant culture together with this. My part is the news test. It opens the news list, notes the first item's header and date, switches CultureInfo.CurrentCulture to de-DE and restarts the game to MainMenu. It then reopens the news, finds the item by its headline and asserts that the date text is unchanged.

I match on the header rather than on position because the ordering could shift between opens. The culture is restored in a finally block so other tests are not affected. I keep the Game instance in a variable so Restart can be called. The test does not cover dates already stored in the old culture-specific format; those probably still need a look.